The render engine timer double-counts CPU time. If the execution phase is switched twice before the next CPU slice is taken, the accumulated CPU time is credited to the phase total again. That inflates the reported main and sub execution CPU figures. Each gathered amount should be credited exactly once.

In SwitchExecutionPhase the timer stops the thread timer. It then adds a volatile read of accumulatedCpuTime to mainExecutionCpuTime or subExecutionCpuTime, depending on mainExecution. The accumulator is deliberately only read, never reset, so it keeps its value until TakeCpuSlice drains it. The result is that two consecutive switches with no slice in between add the same CPU time twice. Switching to main and then to sub also credits both phases with the same amount.

The fix is to volatile-write zero into accumulatedCpuTime once, after the if/else, so the reset follows whichever branch did the crediting. The comment that says it is kept on purpose has to go, and the field comment should say the switch drains the accumulator too. I should probably check that TakeCpuSlice does not rely on seeing CPU time that a switch already credited. The test spins the CPU, switches to sub execution twice, and asserts that the sub total is positive and unchanged after the second switch.